The model class that holds a numeric value with min/max limits no longer matches the shared DataType enumeration. It still refers to the old 64-bit float and integer member names, and the rest of the controls code is being moved onto the same consolidated DataType, ValueFormat and AccessType names. Please bring this class in line so the project builds against the unified enums. It should keep behaving exactly as today: it starts as a floating-point value, switches to integer when a setter receives a long, and switches back when it receives a double.

The class tracks whether its value is a double or a long in a protected _dataType field. The field starts at DataType.Float64. The value setter and the three min/max setters set it to DataType.Float64 or DataType.Int64, depending on whether the incoming object's type is double or long. The value-check method branches on the same two members. Many other classes in the controls project are moving off a mix of names such as REAL64, LongDouble, UNSIGNED16, UnsignedInteger8, Structure and Enumeration onto one canonical set. That set includes Float, UInt8, UInt16, UInt32, Int32, Struct, Enum, String and Unknown. Float64 and Int64 are not part of it, so this class has to follow.

I use DataType.Float wherever Float64 appears now. I use DataType.int64 wherever Int64 appears, because that is the spelling the consolidated enum uses for the 64-bit integer member. The lowercase casing is unusual and its reason is unclear. I don't add an alias or keep both names: the other call sites use the canonical names directly, and a second name would split the comparisons in the value check. I leave the logic alone: the setters still store the value even when it is unchanged, and the type flags move the same way. The doc comment on the field still says "Float64". It is probably worth rewording to match, though that has no effect on behavior.

The renames don't change control flow, but I still need to look for other uses of the old names. Derived classes could read the protected _dataType, and serialized or persisted data could store the enum by name or numeric value. If the consolidated enum numbers its members differently, stored values could decode to the wrong type. That is worth checking before I rely on the rename being purely cosmetic.

A test should pin down four things. A fresh instance reports Float. Setting a long makes it int64, and setting a double makes it Float again. Switching between a double and a long with the same number updates the type without raising Changed. The min, max and combined min/max setters each set the type from the argument's runtime type.